The launcher stub mangles arguments that contain backslashes, such as Windows paths like C:\Program Files\App: the target process receives doubled backslashes. Each argument should reach the launched program exactly as the stub received it, spaces and quotes included.

Right now each argument is wrapped in quotes after every backslash is doubled and every quote is escaped. Under the usual Windows command-line parsing rules, backslashes are literal unless they come right before a double quote. So doubling all of them is wrong: a path like C:\dir\file arrives as C:\\dir\\file. Only two runs need doubling. One is a run that sits directly before a quote, since the escaped quote then adds its own backslash. The other is a run at the very end of the argument, because the closing quote we append follows it.

I will use a regex that matches one or more backslashes followed by a quote or the end of the string, and replace the run with two copies of itself. Then the existing step that turns each quote into a backslash-quote still runs. A simple per-character Replace cannot see what comes next, which is why it isn't enough here. Tests should cover a plain path, a trailing backslash, a backslash before an embedded quote, and an argument with spaces. Each should round-trip unchanged.